The Amadeus PNR reply type for individual data elements has been renamed: it is now `PNR_ReplyDataElementsMasterDataElementsIndiv`, without the trailing "6". Code that uses the old name no longer compiles against the refreshed service types. This file and every other place that names the type need to build again, with no change in behaviour.

This file keeps a cached array of form-of-payment elements typed as `webservices.amadeus.PNR_ReplyDataElementsMasterDataElementsIndiv6[]`. It also has four using-aliases into the reply namespaces: `Body`, `HostItem11`, `File` and `AnswerTarget`, which point at `Fare_MasterPricerTravelBoardSearchReply` and `POS_102152_KeepAliveReply` types. The generated type has dropped the "6" suffix, so the field declaration breaks. Renaming it to the unsuffixed type is the smallest fix, and the same one-for-one rename has to go into every signature and local that names the type. That covers the `BuildReferences` overloads, the ticket and EMD processing methods, the commission, FOP and queue-history loops, `ProcessFdElement`, `ProcessSsrDocs` and the ticket-issuance function's `_ticketElement` and `RevalidateTicketAsync`.

I am also dropping the four aliases. This file probably doesn't use them, and their targets may have moved in the same regeneration. I should confirm nothing here still refers to `Body`, `File`, `HostItem11` or `AnswerTarget` before deleting them, and check that the new type has the same members (`elementManagementData`, `otherDataFreetext`, `referenceForDataElement`, `serviceRequest`). The build is the main check. The existing tests for FOP remark building and reference mapping should still pass unchanged.